The shop, battle and gallery views each build their orthographic GUI camera by hand, repeating the same few steps with small differences. Camera creation should live in one shared place, so every screen's hit-testing camera is set up consistently and future fixes land once.

Today ShopView creates an object named "CameraMainGUI" under ui, sets its world position to (0, 0, -10), adds a Camera, marks it orthographic and stores it in mgr.CameraMainGUI. BattleViews and GalleryViews repeat the same steps with their own names and positions, and the gallery also sets the GUI layer. I'm moving this into one View helper that takes a parent, a name and a local position, and returns the Camera. That keeps View as the single home for UI builders, next to obj, fade and button.

One subtle difference: the shop code sets transform.position, but the helper sets localPosition. These agree only if ui has no offset, rotation or scale, which probably holds but needs a look. Callers that need the GameObject, such as the battle fade or the gallery layer, can reach it through the camera's gameObject. A test should check that the shop camera is orthographic, has the expected name and parent, and sits at (0, 0, -10).